Several test classes each carry their own copy of the professions settings file path and the same few lines that create the config folder and write the settings before the host starts. The path and the writing steps should live in one place that every test uses, so a change to the path or layout touches only one spot.

Today RulesOfTheWorldTests declares a private Cfg constant, "BepInEx/config/fentetor.draravo.professions.cfg". Its Start helper makes a HostRun, creates BepInEx/config under host.Root, writes the cfg text, then starts the host. ProfessionTests, NetworkTests and GateTests each repeat that constant. The tier gate tests inline the full path string. NetworkTests even builds the folder path as separate segments. The cause is simply that HostRun has no way to seed the settings file, so each class rolls its own.

I plan to give HostRun a public Cfg constant and a chainable Settings(text) that creates the folder, writes the file under Root and returns this. Start then becomes a one-liner, new HostRun().Settings(cfg).Start(args). A test that rewrites the file mid-run uses HostRun.Cfg. I prefer a fluent method to a shared static helper because it matches Start and Type, and callers that also write adminlist.txt can still go on chaining. Settings must run before Start, since the plugin reads the file at boot. Writing an empty string is still fine for the server case. The existing tests already pin this behaviour: the before and after damage values and the "(config reloaded)" wait should pass unchanged.